The ADR protocol tests exercise the simulated counter for some tasks, but several tasks a user relies on have no tests. Nothing checks that listing current files reports only what the counter still records and flags a requested type it lacks. Nothing checks that an upload lands on the counter intact, that a full configuration can be read and written back, or that closing the link ends the session properly. I want tests that pin these down against the simulated counter, so a regression in any of them shows up before it reaches a real unit.

The test class already opens a device against a simulated counter (`_counter`, backed by `_folder`). It drives tasks through `GetTask<T>()` and asserts on `Info.Status`, for example the case where an unsupported get ends `Failed`. I'm adding four scenarios at the end of that class, in the same style, so they share `OpenDevice` and the counter fixture.

For current files, I first mark `BinnedFile` on the counter as `Deletable | Tagged`. Then I ask `ICurrentFilesTask` for `FileTypeFlag.Bin | FileTypeFlag.PVR`. The test should pin two things. The only directory entry raised is `BinnedFile`. `OnFailToGetCurrentFile` fires exactly once, with `PVR`. That covers the reported type and also makes sure a missing type does not abort the listing.

For upload, I use 1300 bytes of patterned content sent as a `Setup` file named "uploaded.stp". The size is meant to make the transfer span more than one block; I'd confirm the block size before relying on that. The assertion compares the bytes that end up in `_folder`, not just the status. A dropped or duplicated block, or a bad boundary at the tail, would then fail the test.

The configuration test is the broadest. `IGetConfiguration` has to complete and yield an `ADRSetupFile`. Its `FileCreator` should be "Tormera.Tests", it should hold one study under `BinnedData`, and the device's `DeviceGroup` should come out as `AdrSamples.Site`. I then change `ShortDescription` and run `ISendConfiguration`. I read the counter's own setup object at the SetupFileInformation/ShortDescription ids and expect "One lane" in ASCII. Checking the counter side proves the set really reached it, not only that the task finished.

Working through this also means the protocol notes in the counter's description need two clarifications. The firmware version reply is handed on as the unit's data through `OnSetupObjectData`. A unit that lacks a requested setup object refuses the 'x' request with 'N'. The configuration read probably runs into both, so the notes should say so.

For close, `ICloseConnectionTask` must complete, and the last byte the counter received must be 'Q'. That shows the goodbye is actually sent before the link drops.